The visitor spawner in the kitchen crashes when no wave can start at construction time. The visitor queue stays null, and both the per-frame update and the spawning check dereference it. Separately, setting the number of additional visitors starts a fresh empty wave right away instead of recording the count for the next wave. Spawning should wait quietly until a wave can begin, and the extra count should carry into that wave.

The constructor calls TryStartNextQueue, and its own comment admits that when no wave can start, no queue is created. Update then reads visitorQueue.finished unconditionally and spawningAllowed reads visitorQueue.hasVisitor, so the first frame after such a construction dereferences null. I treat a null queue the same as a finished one. Update takes the same TryStartNextQueue path and returns, which means it keeps retrying each frame until a wave starts. spawningAllowed reports false while there is no queue. I prefer this to forcing a placeholder queue in the constructor, because that is exactly what the current SetAdditionalVisitors does, and it misbehaves.

SetAdditionalVisitors now calls RunQueueWith with a default WaveSettings, discards its argument, and replaces whatever queue is running. Instead it should store levelCounterAdditionalValue in _nextSettings.TotalVisitors so the next started queue picks it up. I still need to confirm that TryStartNextQueue reads _nextSettings and treats -1 as "no extra wave", as the field's doc suggests. Tests should cover these cases: Update and spawningAllowed with no queue do not throw, spawningAllowed returns false then, and a set value reaches the next wave rather than interrupting the current one.